Opening an address's web link does not work reliably. A link with a path, such as a site address followed by a page, is rejected as invalid data, and a bare domain without a scheme is not opened as a web page. Users expect any plausible web address in the field to open in the browser.

Right now, WebLinkExpression has no start anchor. It requires the string to end in a domain-like segment, so a link with a trailing path fails the match unless the path itself ends in such a segment. Such a link falls through to the branch that notifies MessageNoValidDataError. The missing start anchor also means it can match a domain at the end of arbitrary text. When it does match, the data is passed on unchanged, as the "already formatted" comment assumes. A value like a bare domain therefore reaches the shell without a scheme, and the shell probably does not treat it as a web page. I mean to anchor the pattern at the start and allow an optional path of non-whitespace after the host.

When the data has no http or https prefix, I prepend "http://", mirroring how the email branch prepends "mailto:". The prefix check is case-insensitive, so an uppercase "HTTPS://" is not doubled. The email test still runs first, so addresses keep their existing handling.

Tests should cover several cases. A bare domain should gain "http://", and a domain with a path should be accepted. An existing http or https scheme in any case should stay untouched. Text with spaces, or with a domain only at its end, should still be rejected.